The custom project report form misbehaves in several ways. If nothing is selected in the project tree, generating the report either crashes or goes on without a project. The tree is keyed on the project description, not on the project identifier. When loading fails, the wait cursor stays stuck on screen behind the error message. Failures in loading views and in saving a view template are swallowed silently, with nothing shown to the user and nothing logged. The report should tell the user to pick a project, report and log errors, and leave the cursor in a normal state.

Right now the report action sets the wait cursor and then tests `xtlProject.Selection[0].Nodes.Count >= 0`. That test is always true whenever a first selection exists. When the selection is empty, indexing `Selection[0]` fails before the test is even evaluated. So the check does not do what it means to do, which is to make sure a project is picked. I'll test `xtlProject.Selection.Count > 0` instead. When it is false, I'll reset the cursor, show "Please select a project." and return before any SQL is built. Returning early is better than letting `iProjId` keep its default value, because that would run the report for a project that was never chosen.

The tree's `KeyFieldName` is "ORDER_DESCRIPTIOn". The casing of that string is unclear, and descriptions are not guaranteed to be unique, so two projects with the same text would collide as tree keys. The report already reads `ORDER_ID` from the selected node. Keying the tree on the identifier ("ORDER_Id") makes it match what is actually used. DataTable column lookup ignores case here, but I should still confirm that the project query returns that column.

The cursor problem comes from the catch blocks around the project load. They log the error and then call `MessageBox.Show` while `Cursors.WaitCursor` is still set. The cursor only goes back to `Arrow` on the success path. Setting `this.Cursor = Cursors.Arrow` before each message box fixes this. I prefer that to a `finally`, because some of these methods already reset the cursor inline and I don't want to restructure them. FillViews has the same issue in a worse form: its `catch (System.Exception)` is empty, so the cursor stays as a wait cursor and the user sees nothing. I'll give it the same treatment as the other handlers. That means calling `oTools.ErrorLog` inside a try/catch, so a logging failure cannot hide the original error, then restoring the cursor and showing a warning captioned with `oTools.ApplicationName`. The save-view handler `tsbSaveView_Click` also has an empty catch and gets the same logging and warning. It doesn't set a wait cursor in the part I'm touching, so it needs no cursor reset.

While in here, I'll dispose the two modal dialogs, `frmSaveTemplateView` and `frmSearchresults`, after `ShowDialog` returns. Forms shown modally are not disposed automatically on close, so these leak handles every time they are opened. A `using` block would also work, but disposing right after `ShowDialog` changes the existing code least. If an exception is thrown during `ShowDialog`, the save dialog won't be disposed, and I accept that.

For testing: run the report with an empty selection and expect the prompt, a normal cursor afterwards, and no query run. With a selected project, the report should use that project's ID. Force an error in FillViews and in save-view, and check that a warning appears, an error log entry is written, and the cursor goes back to an arrow. Also check that the tree still focuses its first node after the key field changes.